In single-player mode, the game can throw an error when a piece of food is picked up with the chopsticks. This happens when the hit object has no child score object to remove. Separately, the "proud" emotion for either the player or the rival often never shows once their degree bar fills past the threshold. Grabbing food should never error, and the emotion should appear reliably once the bar reaches the threshold.

In both the player's and the rival's grab handling, SingleMgr takes the collider that was hit and calls transform.GetChild(0) on it unconditionally, then destroys that child as the score marker. If the hit object has no children, for example because the score was already destroyed or the food never had one, GetChild(0) throws. That aborts the rest of the handler, including re-enabling the chopsticks image. I'll guard it with a childCount check and skip the destroy when there's nothing to remove. Catching the exception instead would hide other failures.

The emotion check compares myDegreeBar.value and rivalDegreeBar.value to 0.9f with ==. A slider value that is built up by repeated float increments will rarely land exactly on 0.9f, and it can also overshoot. So EmotionMy(deyiMy) and Emotion(deyi) almost never fire. Switching to >= 0.9f fixes that. It probably also means the emotion fires on every later hit while the bar stays at or above 0.9, which still needs a look. A test should grab a food object that has no children and confirm there is no exception and the chopsticks reappear. It should also confirm the emotion triggers when the bar sits at 0.9 or slightly above it.